Procedural level generation can stall when no chunk prefab qualifies: selection gives back -1 instead of a usable piece. And when no landmark is available, the manager still marks itself as spawning a landmark. Generation should always yield a valid chunk, and should fall back to ordinary chunks when no landmark can be picked, so the environment keeps extending.

Right now the prefab picker starts at a random index and walks forward with wrap-around. It skips the last removed piece, the current and forward pieces, and already-used single-use pieces. Because finalIdx starts at -1, a full lap with no match returns -1, which callers then have to survive. I'd rather seed finalIdx with randIdx so an exhausted lap keeps the random pick. That can repeat a neighbour or reuse a single-use piece, but that is better than producing nothing. Separately, when GetRandomLandmark returns -1, m_spawningLandmark is set to true. That is backwards: no landmark exists, so the flag should be false and normal chunk spawning should continue.

In the constructor-style setup, I'm limiting the staging loop to indices below EChunkIndex.Pending. The Pending slot and any after it will no longer get a fresh ChunkInstanceInfo with PrefabIndex -1 there. Any code that reads those slots needs a look, and they probably have to be filled where they are actually staged. Tests should pin down three things: a fully excluded prefab set still returns an in-range index, an empty landmark pool leaves the flag false, and the slots below Pending start with PrefabIndex -1.